The classroom UI tests leave several teacher–student flows unchecked. Nobody verifies that starting a game saves the record under the student's class folder, with the right players and the right side to move. Nobody checks that a resigned game shows its result in the student's record list. The Q&A boards, the per-class record tabs with review and labels, the teacher's student-detail actions (review, lecture, Q&A on a record) and the free review boards are also uncovered. These flows break easily when other code changes, so they need end-to-end tests that pin down what the user sees.

The test class already drives a real classroom. It joins a student with Join, starts a game with StartGame, and uses helpers like Ctl, Board, ClickBoard, Press, Answer, AnswerBoard, ClickCell, PressKeys and Labels. PlayAGame checks that a resignation writes W+R into the teacher's copy of the record. The continued-game test stops after the student can move again. Nothing covers what the student sees in the record grid, the Q&A window, the detail dialog or the review boards. I want to add coverage by reusing these helpers, not by building new infrastructure.

For starting a game, I'll catch the dlgKyokuset title through Answer and let StartGame run as usual. Then I build the student's expected path from Util.GetKifuDir with the class and student IDs plus the file name of the teacher icon's KifuPath. I assert that this file exists, that PB is 一郎 and PW is 先生, that the student can move, and that the teacher's icon board is in game but cannot move. In PlayAGame I also look up the student's grdKifu and expect one row whose colRes reads W+R. In the continued-game test I answer a confirm and two OK dialogs, press 投了 on the play board, and wait for the student's board to leave the game. Then I expect B+R in the teacher's file and on the student's board. I use StartsWith on the teacher's file because the stored result may carry more text.

Records need data on disk before the student joins. A small WriteRecord helper saves one-move records into the class/student folder, one for the current class and one for a made-up class ID. The test then checks that tabKifu has one tab per class, that the current class is selected, and that switching tabs changes the row's colRes. After that it opens 参照, adds right-click labels A and B, and clears them with Ctrl+X. The teacher's colDetail opens dlgStuDetail. Dialogs are modal, so I do everything inside Answer callbacks. That covers checking the name, rank and row count, clicking 参照 and closing the review board once it shows the move, and then clicking 講義. The lecture must reach the student's gbnLecture. The 検討 cell appears only when the student is online, so I first wait for btnQAGoban to become visible. Inside the callback I wait for the cell text to match the resource string before I click.

For Q&A, the student submits a board from btnKento. I reach the teacher side through the grid icon's Student cast to InfoUser and its KentoGoban, and the student side through FrmKento. Moves and labels must reach each other's gbnReceive, and both boards must end with InLecture set. Ending Q&A depends on minimizing the window. That can't work under Xvfb with no window manager, so I leave it out and say why in a comment instead of writing a flaky test.

For the free review board, the teacher's 検討 opens an empty board. The lecture board's 検討 opens a copy of the current position, and a move on the copy must not change the lecture's ShowCnt.

Asynchronous steps outside the Answer callbacks go through WaitFor with a reason message, so a failure says which step stalled. The helpers cover what the tests need. The main thing still to check is that control names like colRes, colRef, colLecture, colKento, lblNameV and lblRankV match the forms.